The provider list in the "New export profile" dialog does not show the formatted provider names that the dialog's code means it to show. Users (and the export tests) need to see and pick providers by their readable names, such as "Jalbeno - CSV v1.9".

Right now m_lstProvider is a plain ListBox docked to fill, with IntegralHeight switched off. Formatting is not enabled on it. Without FormattingEnabled, a ListControl ignores its Format event and any FormatString when it draws an item or answers GetItemText. So any formatting that is hooked onto the list, probably by the controller, never runs. The entries fall back to ToString or DisplayMember, which are probably not the readable provider names. I will turn FormattingEnabled on in the field initializer, next to the other properties. I prefer this to overriding ToString on the provider objects, because the formatting stays with the dialog and the providers stay untouched.

I still need to check where the Format handler or FormatString is set, and that it returns the name the user expects. A test should create a profile by choosing the provider through its displayed text, for example "Jalbeno - CSV v1.9", and then check that the profile appears in the export dialog's list. The changed export tests already follow this path.